Cloning a ServiceCatalog gives a copy where AppId, AppVersion, Tenant, Created and LastModified are null. Anything that works on the clone loses tenant ownership, app identity and audit timestamps. The clone should keep those fields from the original.

ServiceCatalog.Clone builds a new object and copies scalar fields such as IsActive, Type, TargetEnvironment and ServiceVersion. It hands over the same Incidents list, so the two objects share it. The doc comment says outright that AppId, AppVersion, Tenant, Created and LastModified are left null. Code that clones a catalog and then saves or compares it probably ends up with an empty tenant and lost timestamps, which is the problem.

The simplest fix is to add those five assignments to the initializer and change the summary so it says they are copied. Sharing the Incidents list is a separate matter and stays as it is. The comment still warns about it. A test should clone a fully populated catalog and check that all five fields, along with the existing scalars, are equal on the clone. It should also check that Incidents is still the same list instance. Callers that depended on those fields being null after cloning still need a look.